Several game behaviours have no test coverage, and some are wrong today. The player's cookie bite counter counts bites by other fighters rather than the player's own. The fighter sent to the player in the tutorial should dash at whatever it bumps into and keep reacting to crates afterwards. Killing the current leader should show the kingslayer text. With no ad fill, the icon ad should be requested again each time its 60-second timer runs out, not only shown again. The game tests need to pin all of this down so these behaviours stop regressing.

The game tests build scenarios from helpers. `Victim()` always takes `Gm.humans[0]`, switches off its `Brain` and parks it 1.2 units below the player, who faces down when a match starts. For the kingslayer case I need a second, distinct fighter, so I'll give `Victim` an index that defaults to 0. Existing callers keep their behaviour, and the new case can use `Victim(2)`. Calling `Victim(2)` a second time just before the bite re-parks the king, because waiting for its cursor may let it drift.

The cookie counter bug is plain. The bite handler increments `playerCookieBiteCount` when `collidedHuman != GameManager.Instance.player`, which is the inverse of what the name says. Once the condition is flipped to compare for equality, the existing cookie test, which already checks health 50 and score 12 after one bite, can also assert that `Gm.playerCookieBiteCount` is exactly 1. That count proves the player's bite is counted once, and that no stray increment from another fighter sneaks in.

For the tutorial fighter, I pick the single human with `isSetForTutorial` and step once so its `Brain` has a `NewDirection`. I put a crate half a unit along that direction and wait up to 10 s for the brain to leave the `Tutorial` state with the dash finished. Then I move a second crate into its path and require an attack within 0.2 s. That checks both halves: it dashes at what it bumps, and it isn't left inert afterwards. The AI's closest-human search seeds from `humans[0]` or `humans[1]` without checking whether that seed is active, so an inactive seed could win. That probably affects who this fighter targets, which is why I'm treating an inactive seed as infinitely far rather than pulling inactive entries out of the list. I still need to confirm whether that is really what made the fighter stall.

For the kingslayer case, I set the king's score to 100000 and wait up to 3 s for `firstRankCursor` to appear. That way the leader status is real rather than assumed. Then I drop its health to 10 and bite, and assert it is dead and that `kingslayerText` is active on the game panel. Placing this after the stamina message keeps the earlier assertions unaffected.

For the icon ad under `STANDIN_CHANNEL_ADS_NOFILL`, the test already checks that the timer resets to about 60 s and that the icon is shown again. I'll also count `ChannelAdsClient.CreateChannelAds(5)` in `Java.Calls`: exactly one before the 60 s boundary and two after. That pins down that a no-fill run requests a fresh ad rather than only reshowing an unloaded one. I'll reword the comment to match. Related fixes elsewhere, such as the skin wheel's tween handle, the GDPR panel's null `negativeButton`, and delete-request events, get their own coverage in the menu and consent tests.